When a site's ODBC configuration leaves out one of the DSN totals (SQL Server, Access or MyODBC), the web-service side and the ODBC back end disagree about the limit. The back end uses its own default for a missing total. This class only sets a total when the key is present, so otherwise it keeps whatever value it started with. A site plan that relies on the back end's defaults therefore shows and checks different limits than the back end enforces. Missing totals should resolve to the same defaults the ODBC back end uses.

Today `SetConfig` reads each current/total pair with the same pattern. If the key is present in the `EDictionary`, it runs the value through `ToString` and `Int32.Parse`; if not, it leaves the property alone. That is fine for the current counts. For the totals, though, an absent key means "use the default", and the ODBC back end reads its config through `odbcVSCConfig`, where a missing total falls back to its `[Default]`. This class never applies that default. So a plan that gives the odbc component only its back end's default quotas ends up with totals here that probably don't match what the back end allows.

Rather than copying the default values into this file, where they would drift, I'll read the totals the way the back end does. I'll call `config.GetMapper(typeof(odbcVSCConfig))` once and take `TotalSQLDSNCount`, `TotalAccessDSNCount` and `TotalMyODBCDSNCount` from the typed view, which needs a `Minonex.Services.ODBC` using. The current counts and `DSNList` keep their existing handling, since only the totals need to match the back end. Nothing still checks current ≤ total. The comment about digit strings should now speak only of the current counts. Whether the mapper accepts a total given as a string of digits, as `Int32.Parse` did, still needs a look.

Tests should cover two things. First, a site whose odbc config sets `TotalSQLDSNCount` to 1 must still get exactly 1. Second, a site whose config omits the totals must see the back end's defaults in the DSN pages. The test helpers also have to follow odbc becoming a component of WebHosting. That means building sites with w3svc beside the named component and opening the list from the WebHosting overview.